GoalData is not usable as a message today. Every has-flag (hasId, hasSteps, hasValue) reports true, every getter returns 0, the remove methods do nothing, and both writeToBuffer and readExternal are empty. A goal therefore serializes to nothing, deserializes to nothing, and a caller cannot tell an unset field from one set to zero. I want GoalData to behave like our other protocol messages. Its three integer fields should round-trip through the wire format, presence should be tracked honestly, and remove should clear a field, so that goal progress sent between client and server actually arrives.

Right now the GoalData accessors are placeholders. hasId, hasSteps and hasValue return true unconditionally. The id, steps and value getters return 0. removeId, removeSteps and removeValue are empty bodies. writeToBuffer writes nothing, and readExternal reads nothing. Any goal sent over the wire is empty, and anything that checks hasX before using a field is misled into thinking all three are present with value 0.

The fix is to back each property with real state. I will use a value field and a presence flag per property: _id/_hasId, _steps/_hasSteps and _value/_hasValue. The getters return those fields. Each remove method clears the flag and resets the value to 0. I still need to check that the setters store into the same fields and raise the matching flag, and that the fields are declared. Otherwise readExternal, which assigns through the setters, would read values without marking them present. One sibling message packs presence into a single hasField bitmask, while others use one bool per field. Either works. With only three fields, separate bools are simpler to read, and they match the style of the other messages that keep a has-flag per value.

For serialization, GoalData's fields are numbers 1, 2 and 3, all varint integers. Each tag byte is the field number shifted left by 3 with wire type 0, which gives 8, 16 and 24. writeToBuffer writes each tag with writeRawByte followed by writeInt32, and only when the field's flag is set. This way an unset field is left off the wire instead of being sent as 0. The order follows field numbers, the same as BuildData does for its fields.

readExternal loops on readTag. Tag 0 means end of input and returns. Tags 8, 16 and 24 read an Int32 into id, steps or value through the setters, so presence gets recorded. Any other tag returns if isAtEnd() reports the input is exhausted. Otherwise it reports a ParsingProtocolException through Spirit.traceEx with the message "protocol message contained an invalid tag (zero)." and then keeps looping. One edge case is a field explicitly set to 0: it must still be written, because presence comes from the flag and not from the value. Another is a message where only some fields are present; the others must read back with hasX false.

A test should pin down four things. First, a GoalData with all three fields set round-trips to equal values with every hasX true. Second, a fresh instance reports all hasX false and writes zero bytes. Third, setting a field to 0 still emits its tag and reads back as present. Fourth, calling removeX after setting clears both the flag and the value and drops the field from the output.